The process definition source under MiriRa.Process no longer builds. It still refers to types through old "Model."-rooted and bare "Dal." paths, and it imports a Renravel exceptions namespace it does not need. Its VariableContext alias also points at the wrong type. These references need to resolve against the current MiriRa and Renravel namespaces, so the file compiles again alongside the other files being moved. Behaviour must stay exactly as it is, including how the operating context is picked for library and implementation projects, and how screen-owned processes get their editor context.

The file lives in namespace MiriRa.Process. It still names several types through prefixes that no longer resolve: Model.BoundedContext.ImplementationProjectContext, Model.BoundedContext.LibraryProjectContext, Model.VariableDefinition.IVariableDefinitionCollection, Model.TypeDefinition.ITypeDefinition and Model.View.IViewElementContainerDefinition. It also compares ProjectType against Dal.Interface.DataCarrier.Project.ProjectType.Library. Those roots now sit under MiriRa and Renravel, so a partial name like "Model." or "Dal." inside MiriRa.Process does not bind to anything. The using for Renravel.Common.Exceptions is probably unused here and goes too. The VariableContext alias currently targets MiriRa.VariableDefinition.VariableContext. The type this file means is the one in MiriRa.Process, so the alias should name that one. I still need to confirm the members used through it match.

I could shorten these to bare names, since MiriRa.BoundedContext, MiriRa.VariableDefinition and similar are already imported at the top. Writing ImplementationProjectContext or ITypeDefinition alone would likely compile. But the file already qualifies these names explicitly, probably to avoid clashes between same-named types in the imported namespaces. So I keep the qualified form and only correct the root: MiriRa.* for model types and Renravel.Dal.Interface.DataCarrier.Project.ProjectType for the project type. That is the smallest edit with no new ambiguity. It also matches how sibling files are being adjusted, for example CreatePreviewWrapper now taking MiriRa.BoundedContext.IOperatingContext.

No logic changes. The OperatingContext getter still does the same two things. If the stored context is null or an implementation-project context, and the process belongs to a library other than the current implementation library, it swaps in a new LibraryProjectContext. When nothing is set, a library project uses ProcessDefinition.LibraryDefinition.Context and other projects use the project's own context. The existing null assumptions stay as they are. The cast of ProcessDefinition.Owner to IViewElementContainerDefinition for screen owners also keeps its existing behaviour, including throwing InvalidCastException when the owner does not implement it. The only risk is binding a name to a different type than before. So I need to check that MiriRa.BoundedContext.LibraryProjectContext takes a ProjectDefinition the same way, and that the VariableContext in MiriRa.Process offers what this file calls on it.

The first check is simply that the file and its neighbours compile. Beyond that, a test should pin down the operating-context selection. A process whose library differs from the implementation library should get a LibraryProjectContext even when an implementation-project context was set. A library-type project with no context set should return the library's context. A screen-owned process should get a ViewElementContainerProcessEditorOperatingContext. UpdateVariableAssignmentOrigin should still accept the MiriRa.TypeDefinition.ITypeDefinition callers pass in.